When a bill item's conversion factor contains a token whose trailing digits include a decimal point, such as "0.617kg/m×1.05", computing the quantity breaks. The parse throws, the bill export loses the item's quantity, and the panel helper fails the same way. Such a token should simply be treated as not a unit, so that quantities are still computed and exported.

In DimensionalCalculator, the unit-token parser walks back over a trailing run of digits and dots. It takes everything before that run as the base unit name and int.Parses the run as an exponent. Because the run accepts '.', a token like "m2.5" reaches int.Parse with "2.5" and throws. According to the existing comment, Analyze catches this but Compute does not, so one odd factor breaks the whole computation. The natural fix is to keep the scan as it is and switch to int.TryParse. When the exponent fails to parse, the token is reported as not a unit, the same result as an unknown base name. I am not narrowing the scan to digits only, because that would turn "m2.5" into a different base name and could wrongly match a unit.

The parser in the Sdk panel has the same int.Parse pattern. It needs the same TryParse change so the two stay consistent. A test should export a bill whose conversion factor is "0.617kg/m×1.05" and check that the row keeps its quantity and amount, with quantity 2, price 10 and total 20, and does not blow up.